When an animal spawns through the second path in Zwierzeta, it gets two records and uses up two ids, so the in-game list holds a duplicate. Deer (Jelen) also show the roe-deer sprite. Each spawned animal should have exactly one record, and deer should show their own picture.

In the spawn method's else branch, the code creates a bare Zwierze, builds a new Zwierzeta(gatunek), gives the bare record Zwierze.ostatnieID++, copies the name and friendly name onto it, and adds it to listaZwierzatWgrze. The existing comment already says the Zwierzeta constructor adds its own record. So this branch produces two entries and burns two ids, and the manual one lacks whatever else the constructor fills in. I could keep the manual record and stop the constructor from adding one, but the other path relies on the constructor. The simpler fix is to drop the manual bookkeeping and let the constructor's single record stand. I'll reword the comment to say that the constructor adds the animal's one record. I should also check whether anything reads the animal's id or list entry expecting the extra record.

The sprite lookup returns sarnaSprite for Gatunek.Jelen, probably a copy-paste slip. Assety needs a jelenSprite field, and the scene setup in Sceny has to load it with Grafika("jelen"). A test should check that the spawn branch grows the list by one with consecutive ids, and that Jelen resolves to its own sprite.